The property import loop reads the count of entries in the "properties" array into a variable named `nn`. That name says nothing about what it holds, so the loop bound is hard to follow. It should get a descriptive name while the import behaves exactly as it does now.

The import method takes jobjInfo["properties"] as a JArray and reads its Count into `nn`. That value is the upper bound of the for loop, and each pass handles one property entry inside its own try. The only problem is readability. A reader has to trace back to see that `nn` is the number of properties. I'll rename it to `propertyCount` and update the loop condition, since the loop is the one place the name is used here. I'm not restructuring the method or switching to a foreach over jarr. A foreach would change how indexing works inside the per-entry try, and that is more than a naming cleanup should touch.

Behaviour does not change. A missing or non-array "properties" still yields null, and the Count access still throws to the caller's catch. Entries that fail are still skipped one by one. Since nothing else in the file should use the old name, no other edits are needed, but I'll still check that the project builds. Existing import tests should pass unchanged. At most a test could confirm that all valid entries import and a bad entry is skipped.